The BurstFire coroutine in WeaponSystem has a boolean parameter named `bep`. The name does not say what it controls, which is whether the burst size scales with shot power. Anyone reading or calling the coroutine has to work that out. Please give it a self-explanatory name without changing behaviour.

BurstFire takes power, burstDelay, maxBurstBullets, minBurstBullets and a bool called `bep`. When `bep` is true, the burst count is floor((max − min) * power + min). Otherwise it is simply maxBurstBullets. The loop then fires count − 1 extra shots, because the first shot has already gone out. So the flag means "burst count depends on power", and `dependsOnPower` says exactly that. The explanatory comment above the calculation also refers to `bep` by name, so it needs the new name too, or it becomes confusing.

This is a pure rename of a private coroutine parameter, so no behaviour changes. Call sites pass it positionally and probably need no edits, though it is worth a quick look for any reflection or string-based coroutine starts. I am keeping the bool rather than switching to an enum, because there are only two modes and that is a larger change than clarity needs. A test would only confirm the burst counts are unchanged, for example max 5, min 1, power 0.5 giving 3 bullets with the flag on and 5 with it off.